Fresh captures saved as editable projects are mishandled. The screenshot record appears to point at the wrong file path, its thumbnail cache key is wrong, and the capture is not reliably flagged as a new editable shot. Each capture should keep its real file path and be registered by its project id.

In this capture-saving routine, I pick a unique ".scs" path by appending a numeric suffix while the file exists. Then I assign the result of ScreenshotProject.Save back into `path`. Save appears to return the project's id, not a path, so `path` ends up holding an id. Everything after that is then wrong. ReadInfo gets an id instead of a file, so the `is { } info` pattern probably fails and NoteNewCapture is silently skipped. The Screenshot's FilePath and the ThumbnailCache.KeyFor lookup also use the id instead of the file on disk.

The fix is to store Save's return value in its own `id` variable, leave `path` untouched, and pass `id` straight to EditableShots.NoteNewCapture. That also drops the second read of the file I just wrote, which existed only to recover an id I already had. The try/catch with ErrorLog stays as it is, so a failure there still doesn't break the capture. A test should save a capture and check three things: FilePath equals the real ".scs" file, including the suffixed case; the thumbnail key derives from that path; and NoteNewCapture receives the saved project's id.